The affinity mail-out sends a message to every form field whose name contains "@", even when that address does not belong to a member of the affinity. It should only mail people who are actually members of the affinity being processed. Separately, building the member list fails when a member row has a NULL first name, last name or email. Such rows should be tolerated instead of breaking the request.

The send loop walks httpRequest.Form and treats any key containing "@" as a recipient. Nothing ties those keys back to iAffinityID, so whatever addresses arrive in the post get mailed. Instead of trusting the form, I want to build the real member list first and send only to addresses that appear in it. fillEmailArrayListsForAffinity already reads the affinity's members, adding full names to affinityMemberNameArrayList and probably collecting emails too. Before the loop I put fresh ArrayLists under "affinityMemberNameArrayList" and "affinityMemberEmailArrayList" in userHash, call the fill routine with iAffinityID and responseBodyArrayList, and keep the "@" check but also require affinityMemberEmailArrayList.Contains on the key. I still need to confirm the routine reads those lists from userHash and adds trimmed emails to the email list.

Calling that routine here exposes its weak spot. The casts like (string) sqlDR["FirstName"] throw when the column is DBNull, yet the code right after already has null checks, with a "" fallback that is visible for FirstName. Switching to the as-string form gives null for DBNull and lets those branches run. Contains uses exact, case-sensitive string equality, so a posted key must match the stored trimmed address. Tests should check that a posted non-member address gets no mail, that a member address still does, and that a member row with NULL name or email fields no longer throws.